The battle tests for sending a result to the server are missing two cases. When a raid is won on its objectives, the tests check that the reward lands in the bank, but they do not check that the victory popup counts the pearls up from below to the amount the server actually paid. When the server refuses a result, for example because it no longer knows the game, nothing checks that the player sees the result error popup with its title and message and can give up back to the camp. Both paths are what players see, so both need coverage.

The existing raid victory test confirms the popup's info text, the Freemium2 balance in the user's bank, and the league score, and it also checks that the replay was uploaded. It never looks at the popup's reward display. The popup is meant to count the reward up as it reveals the objectives taken. A regression where it jumps straight to the final value, stops short, or shows a locally computed figure that differs from the server's would pass unnoticed. I will extend that test and rename it so the name says the reward is counted up by its popup.

For the count-up, I take the paid amount as the bank balance after the result minus the pearls recorded before the battle, so the display is compared with what the server credited rather than with ComputeRewardPrice. I wait until popup.m_resourcesDisplay.m_price shows a Freemium2 value above zero, then assert it is still strictly below paid. That proves the display animates and does not snap. Then I wait until it equals paid. Each wait has a limit of 5. The strict-less-than check assumes the animation takes more than one frame to reach the total. If it did not, the assertion would fail, and that is the failure I want reported.

The refusal path needs its own test. I launch the first PVE stage through Confirm and wait for WaitingLanding with more than two groups, as the other battle tests do. Then I set Session.GameId to "lost" so the server does not recognise the game, and run one EngineHost.Frame. Fleeing through the battle scene's Flee button and the confirm popup's Flee button sends a result without playing the battle out. I wait for a PopupTexts named UIPopupBattleResultError(Clone) and assert its title is "Result not sent" and its text is "Something went wrong. Please try again.". The test also presses GiveUp and waits for CampScene, so the player is not stranded on the error.

The test may depend on a few things I still need to check. I need to know whether the test server really answers an unknown game id with an error. I also need to know whether the confirm popup found by FindObjectOfType<PopupTexts> is the right one, given that other PopupTexts could be alive at that moment. Those hold only if the project's test server and prefabs behave as I expect, and I should confirm that when I run the suite.